The setup that connects the task pane to the CUSTOMERS table for editing exists only inside the editing tests' constructor. New tests of workbook and sheet events need that same loaded edit state as their starting point. They should get it without copying the ODC-writing and dialog-driving steps.

Today the EditingTests constructor does several things itself. It writes a Customers.odc into the fixture's MyDataSources and opens the pane. It registers a handler that fills txtODCPathAndFileName in the FindExistingConnections dialog and clicks btnOK. Then it clicks btnPaneEditDataUseExistingConnection under Ui.Run. The workbook event tests I'm adding need the pane in exactly this state, because they check per-sheet edit mode and per-workbook panes and restore a saved edit table from that ODC. Copying the block would let the two suites drift apart.

I'll move the sequence onto AddInFixture as a method that returns the DataTaskPane, next to Pane(). It uses the fixture's own Data and MyDataSources, which the constructor already reached through _addIn, so it needs no new parameters. The handler must still be registered before Ui.Run clicks the button, so the order stays as it is. The editing tests should pass unchanged, and that shows the move kept their behaviour.